In the batch run grid, if a row's parameter file path points to a file that already exists, that file's contents replace the settings made for the row in the dialog. Edits are silently lost. Each row should keep the settings entered for it, and that path should be where they are written.

Right now `updateData` checks `File.Exists(paramsPathCellContent)`. If the file is there, it reads it into a fresh `WizardData` using `ParameterFileHandler.Load` with `IOHelper.TextFileEncoding`. It then puts `loadedData.ProjectDataList[0]` in place of `data.ProjectDataList[rowIndex]`, so the row's whole project object is swapped out. After that, the same path is set as both `StepFourParameterFilenameToSave` and `StepFourParameterFilenameToLoad`. The path is the save target, so once a row has been saved, its own earlier file exists. From then on, any later edit made in the dialog's steps is thrown away in favour of the old file. I considered merging the file's values into the edited data, but nothing here says which side should win for each field. So I am dropping the load and keeping only the filename assignments. A side effect is that an unreadable file is no longer opened at this point.

The batch test needs to change. It should build both rows in the dialog, with one row keeping the defaults and one row edited. It should then check that each output matches what the console program writes from that row's parameter file. The spray drift first-time default probably needs another look too, since batch rows are no longer loaded from files.